The event configurator gives me no way to bring in event sources and event-to-action mappings from an existing installation. I want to pick a folder holding EventService.cfg and EventService.cfg.automap, import both, see which sources and events could not be imported, and then have the lists show the result. Re-entering everything by hand is slow and error-prone.

The form already has a pattern for actions that end in BeginRefreshLists, which reloads the lists and the event map from the server. That reload would throw away links the user has not saved yet. So the handler for the new Tools menu item first calls ShowSaveEventMapDialog(true) and stops if the user cancels. Only then does it show folderBrowserDialog, and it also stops if that is dismissed. I keep the file names fixed, EventService.cfg and EventService.cfg.automap, joined to the chosen folder. I don't ask for each file separately, because the two files belong together as a pair.

The parsing belongs in an Import class with ImportEvents and ImportActions, probably built on the new IniFile reader, and each returns its failures through out arrays. I still need to check how a missing automap file behaves. If only one array is non-empty, the message still shows both sections, with one of them blank. That depends on the new resource strings sImportFailedText and sImportFailedTitle. A test should check three things: a cancel at either dialog leaves everything untouched, failures appear in the message, and a clean import refreshes without any message.